The DoorManager tests carry labels like D1 through D5 in their method names and class summaries. Those labels tie the tests to an outside numbering that readers of the test suite may not have. Plain descriptive names and summaries that stand on their own are wanted, so each test explains itself.

DoorManagerTests has two facts named D1_MainWindowListsTheRegisteredTerminals and D5_LogLinesAreWrittenAndWeekOldFilesDeleted. Its summary comment also tags the two jobs with "(D1)" and "(D5)". TerminalTests does the same with D2, D3 and D4, plus a "(D2-D4)" range in its summary. The descriptive part of each name already says what the test checks, so the prefix only points to a numbering that lives elsewhere. I drop the prefixes and the parenthetical tags and keep the rest of the names as they are. I do not rewrite the names.

Only names and comments change; the test bodies stay untouched. xUnit finds facts by attribute, not by name, so nothing needs re-registering. Any filter, script or note elsewhere that selects tests by the old D-prefixed names probably needs a look and an update. After the rename, all five facts should still be discovered and pass under their new names.